The input-driving code in PlayerInput uses one-letter local names, such as `l` for each line read from the console and `w` for the split words of a command. Readers have to decode them. A related test helper also calls its battle wrapper just `test`. Rename these locals so their purpose is obvious at a glance. This is a readability cleanup only. The `tap`, `type` and `show` commands and their output must behave exactly as they do now.

PlayerInput starts a background thread that reads console lines into `sLines`, holding each line in a local `l`. `Act` then trims the line and splits it into at most two parts on the first space, keeping them in `w`. It checks `w[0]` against `show`, `tap` and `type`, and it pulls the path and any typed text out of `w[1]`. The logic is fine. The names are the problem: `l` looks like the digit 1 in many fonts, and `w` gives no hint that it holds the command word plus the rest of the line.

I am going to rename `l` to `line` and `w` to `words`. That is enough, because both scopes are tiny. The lambda's `line` does not collide with `Act`'s `line` parameter, since they live in different methods. I considered pulling out `words[0]` into a `command` local, but that restructures more than a rename needs to, so I will leave it out. In the test helper `Fight`, the `SeededLogicBattle` instance becomes `testBattle`, so it reads differently from the `battle` it produces.

This is a pure rename, so the conditions, the `Split(' ', 2)` call and the usage message keep their exact behaviour. The things to confirm are that every `w[...]` reference becomes `words[...]` with none missed, and that `path` and `text` are still derived the same way. Existing tests that drive `tap`, `type` and `show` should pass without changes. `Fight` should still return the same result, turns and HP triple for a given seed.